Removing a handler from a BEDataGrid event throws a NullReferenceException when no handler is currently subscribed. This happens before any handler has ever been added, and again after every handler has been removed. Code that unsubscribes defensively, or twice during cleanup, crashes instead of doing nothing. A remove with nothing to remove should be a harmless no-op, as it is for ordinary .NET events, and this should hold for every grid event. Later adds and removes should behave as they do today, and the grid's COM connection should be left untouched.

Each remove accessor on the grid's event provider, _IBEDataGridEvents_EventProvider, takes the monitor on the provider and reads m_aEventSinkHelpers.Count to bound its loop. It then walks the sink helpers looking for one whose delegate matches the one being removed. The existing comment in the first remove already admits the weakness: once every subscriber has been removed, m_aEventSinkHelpers is null, so a remove with no live subscription dereferences null. The comment only covers the case after the last removal. The list is probably also null before the first add, since it seems to be created lazily when the provider first connects to the control. So a fresh provider that has never been subscribed to fails in the same way.

The cause is one unguarded read of Count, copied into every remove accessor. The smallest fix is to treat a missing list as an empty one by taking the length as 0 when m_aEventSinkHelpers is null. The loop then never runs, nothing is unadvised, and the finally block still releases the monitor as before. I will rewrite the old comment in the first remove so it describes the new behaviour: before the first add, or once all subscribers are gone, there is no list and a remove does nothing.

I considered creating the list in the constructor so it is never null. I'm rejecting that because the null state looks meaningful here. The cleanup path appears to drop the list when the last sink goes, and the add path probably checks for null to decide whether to find the connection point and connect. Changing that would touch connection setup, which is outside this bug. An early return before the try would also work, but the monitor is already entered at that point, so it would need the same care with the finally. Keeping the existing structure and changing only how len is computed is the least intrusive choice. It also reads the same way in every accessor.

Edge cases: the delegate passed in may be null, may never have been added, or may have been added twice. With no list, all of these simply skip the loop. When a list exists, the behaviour is unchanged: only the first matching sink is removed and unadvised, and a second copy of the same delegate stays connected. Whatever the accessor does after the loop still needs a look, to confirm it does not touch the list again when it is null. As far as I can tell, any emptiness check sits inside the loop, where it is now skipped.

The same one-line guard has to go into every remove accessor on this provider, not just the first, because they are all copies of one pattern. I expect the add accessors to be fine because they initialise on demand. That is worth confirming while I am in the file.

A test should build the provider directly through reflection, passing a connection point container whose FindConnectionPoint yields nothing, so no connection is ever made. It should then invoke every method whose name starts with remove_ with a null handler. The test pins down that none of them throws on a provider that was never subscribed to. Enumerating the accessors by name means any remove that is missed, or added later without the guard, fails the test.